The project does not build. In the same namespace, FParameterDataRecordParser and FBaseIdParameterDataRecordParser are each declared twice: once as a concrete parser for the default record layout, and once as an abstract base for the version-specific parsers. Each name should be one type that can parse the default layout directly and also serve as the base for those version-specific parsers.

Today this file defines FParameterDataRecordParser as a concrete class with a private _dataRecord and non-virtual getters. Each getter checks the record length and throws FAL_Exception for a short record. Another file declares an abstract class with the same name and namespace, with a protected _dataRecord, the same constructor and abstract versions of the three properties. The compiler rejects the two declarations. The F-base-ID parser has the same clash. I could rename one of them, but the version-specific subclasses and probably other callers use these names. Instead I keep one real body: this file becomes partial, the field becomes protected and the three properties become virtual. The other file keeps only an empty partial declaration for the subclasses below it.

The subclasses' override keywords now apply to virtual members instead of abstract ones. Code that creates the base class directly now gets the default layout. I still need to check each subclass overrides all the members it needs, since a missing override falls back to the base layout silently. GetNumericValueFromDataRecord becomes an extension method on List<byte>, so subclasses can call it on _dataRecord directly. Tests should cover that the base reads bytes 2–3 and 4–5 and throws on short records. They should also cover that a subclass's override is what runs when it is called through the interface.